Invoices produced by the recurring-invoice wizard should be usable as the source for a new subscription template, just like a hand-typed item invoice. Opening such an invoice and choosing "save as template" from its context menu should store a template with the partner and the invoice's item lines (item, description, quantity, price) intact. Today this path is not covered.

The existing wizard test already runs invoices through and checks the generated OINV rows, for example C100 with SUP, "Old text", quantity 2 and price 90. A companion test checks that a typed invoice can be saved as a template through the BOY_ABON_SAVE menu. Nothing yet shows that a wizard-created invoice can make that same round trip. Such an invoice is an item invoice of regular lines, so it should behave the same. A mismatch would probably show up in how the save code reads the partner or the lines of a document that the add-on itself created.

I am adding the check at the end of the wizard test. I look up the invoice for entry 20 through @BOY_ABON_HIST (U_BOY_TE where U_BOY_BE = 20) instead of guessing a DocEntry. I open it in form 133, right-click, run BOY_ABON_SAVE, set BOY_38 to 17, click 1 and close both forms. I use day 17 because 16 is already taken by the other template test, and it keeps the query specific. The assertion joins @BOY_ABON with @BOY_ABON_LINES where U_BOY_DAG = 17. It should return exactly one row: C100|SUP|Old text|2|90. That pins down the partner, item, the kept description text, quantity and price.